Many container helpers in this part of Module1 have short, unclear names such as anw, aza, amv, bav and azk. They take equally cryptic pointer types like kk, ej, ke and ly. To learn what a call does, a reader has to open the helper, and comments elsewhere that refer to these names explain very little. I want every helper and type here to have a name that says what it is or does, with callers and comments updated to match. Behaviour must not change at all. Only the code's readability should improve.

Most helpers in this section are thin, but their names hide what they do. anw, aou, arg, apy and bbr all just call ThrowDeviceLengthError. alx returns the byte vector's size as the int at offset 16 minus the int at offset 12. azw resizes that vector and fills new bytes with val. aza zeroes the three pointers or copies from another vector. azj and azk assign and destroy the string tree. bav and amv copy subtrees, and bce and aoo allocate a head node that links to itself. Nothing here is broken. The cost is that every caller, such as DestroyByteBuffer, CopyMap and DeleteSnmpWrapper, reads as noise. The pointer types are no clearer: kk is the 8-byte shared reference, ej is the byte vector, ke is the string tree, ly holds its 72-byte nodes, ko is a pair of strings, and mt is the node allocator.

I will rename only, leaving every body as it is. Take the five length-error helpers. Folding them into a single call to ThrowDeviceLengthError is tempting, but I will keep them separate and name each after its container (elements, device infos, records, byte vector, ref vector). That way a check such as ElementsMaxSize(a) < _Capacity still says at the call which container overflowed. The destroy and dispose helpers with empty bodies, such as amz, arc, bac, bam, bbd, aru and ash, also stay as named no-ops. They mark places where the container code expects a destruction step, and deleting them would mean changing their callers.

The two tree families do the same work on different node types. I plan to give both the same names, NewHeadNode and CopySubtree, and let overload resolution choose by the first argument. ValueHolderBase* and StringTree* are distinct pointer types, so no call can be ambiguous. The recursive calls inside each CopySubtree pass the same typed a, so each one recurses into itself and not into the other overload. aza already had two overloads, and as ConstructByteVector it keeps both. I should still check that no other NewHeadNode or CopySubtree in Module1 takes a parameter type that could collide.

The type renames reach past this file. The empty marker structs in the std namespace need their new names. Every cast such as (std.ej*) or (mt*) has to follow, including those in the byte-buffer, map and shared-reference wrappers, whose signatures change from kl, km and kk to the new names. The DisposeAllocator chain calls amr, anf and amz. Its doc comment says the chain "ends in amz", and that wording must now name the new helper. The same goes for the comments that mention amv, aoo, anw and aou in the tree-init and capacity paths. The file's header comment says the other parts call these helpers "by their short names", which will no longer be true, so I will trim that phrase. Some call sites probably remain in files I have not reached yet, and a search for each old identifier should catch them.

There is one real risk. A rename can land on a name that already exists with a compatible signature, and the compiler would then quietly bind to the wrong method. The pointer-typed parameters make that unlikely, but every name that is now overloaded deserves a close look.

Since behaviour should not move, tests should pin down results through the public wrappers. Copying a byte buffer should give an equal size and equal bytes. Resizing a byte vector up should fill with the given value, and resizing down should shrink the size. Copying a string map should keep every key and value string, and an empty map should copy to a head-only tree. Destroying each of these should leave no further work to do. Beyond that, a clean build with no unresolved identifiers is the main evidence that nothing was missed.